The hurt-handling and id-derivation code in NvPlayerBattle carries casts that add nothing. The character is downcast to its view type just to reach its game object, and an already-integer quotient is recast to int. Remove these casts without changing how the code behaves.

When the skill's targets do not include the caster, the hurt path fetches the NvCharacterModule by casting m_Character with `as NvCharacterView` and then reading gameObject. The `as` cast yields null for any character that is not that view type, which would end in a NullReferenceException rather than a clear failure. If the declared type of m_Character already exposes gameObject, which I expect, the cast only adds a way to fail. I still need to confirm that the member resolves to the same object, so GetComponent<NvCharacterModule> finds the same component.

The id helper computes 10000 * (int)(m_CharId / 1000). The comment says it relies on integer division. If m_CharId is an int, the quotient is already truncated and the cast does nothing. If it were wider, removing the cast would fail to compile against the int return, so the build confirms the type. A test should show that char id 123456 still maps to 1230000, and that the hurt path still applies the HP/MP update to the caster.